The battle module no longer builds against the current shared controller and foundation code. Its lobby, room and battle states still ask the controller factory for the old transport-specific connection modes, which have been replaced by one simulator-or-real choice used across the app. The short names for the base state class and the waiting overlay also no longer resolve cleanly. Battle should compile again and keep working as it does now: the simulator build talks to the simulated controller, a real build talks to the robot, and the waiting overlay appears and closes at the same points.

Several places in the battle system ask the controller factory for a controller with the ternary `GlobeValue.IsSimulator ? ConnectMode.SIM : ConnectMode.WIFI`. StateLobby does it once on entry to send the MainMenu page. StateRoom does it per mode for Race, Arena and Team. StateBattle does it for the gaming pages and again to push the multiplayer judge configuration through `SendJudgeConfiguration`. Other modules show the same pattern with different member names: UsbMux/Vision, SIMULATION/BLUETOOTH and Simulator/Hardware. Their new versions all use `ConnectMode.UnReal` and `ConnectMode.Real`, so the enum is being narrowed to one simulated-versus-real pair, and the SIM/WIFI names here have to follow.

The mapping is direct. SIM was the simulator branch and becomes UnReal. WIFI was the hardware branch and becomes Real. I keep the ternary on `GlobeValue.IsSimulator` exactly as it is, so the choice of controller is still made at the call site, at the same moments as before. The page and scene arguments (MainMenu with NotShow, the RoomOf and OfGaming pages with ShowScene) do not change. The analytics events and the ConfigurationManager writes around them do not change either.

The second problem is name resolution. The nested states derive from `State<SystemBattle>`. The coroutines call `Waitting.ShowWaitting` and `Waitting.CloseWitting`. After the surrounding changes, these short names probably become ambiguous or bind to the wrong type, because the namespaces this file imports now seem to expose more than one candidate. The view files get the same treatment for `Waitting`, `Loading` and their nested state classes, which supports that reading. I could add using aliases at the top of the file. Fully qualifying the names as `BRIREREL.Foundations.State<...>` and `COMMON.Waitting` is more local and explicit, survives further using changes, and matches the other files. So I qualify them, including the empty StateExit.

The overlay pairing needs care because only the names change, not the flow. InitNat shows the overlay before its half-second settle delay and closes it after EventID_EnterLobby is sent. The comment warns that stopping the coroutine early leaves `mIsNatReStartLock` set, and I am not changing that here. ShutdownNetwork shows the overlay first and closes it after Event_Logic_EnterMenu. StartHost closes it after the RoomScene load. StartClient has two early `yield break` exits when `NetworkManager.singleton` or its client is null, and a final close after a short wait. Every one of those exits must still reach the qualified close call, so each one must be renamed. Missing one would either fail to compile or leave the overlay stuck.

Beyond this file, every other `ConnectMode` caller in the project probably has to move to the two new members, and any other unqualified use of `Waitting`, `Loading` or the foundation `State<T>` needs a look. The other changes also rename the `BRIRERELKeys` constants and device-type values, so I should search the battle module for old key names it may still use.

A test should confirm the module builds. It should check that with `IsSimulator` true, `SendCurrState` and `SendJudgeConfiguration` reach the UnReal controller, and with it false they reach the Real one, with the same page and scene for each of Race, Arena and Team. It should also check that every ShowWaitting in these coroutines is matched by a CloseWitting, including StartClient's null-manager and null-client paths.